When a second FE model cell is selected in the schematic, the properties panel keeps showing the first cell's model alongside the new one. The panel should list only the model of the current selection, so users are not editing or reading stale data.

In the selection handler, when the selected container differs from m_SelectedContainer, the code only resets m_SelectedEntity to null and stores the new container. Later, if there is no entity or the outline is not displayed, it fetches the new model with Addin.GetFEMModel and assigns it. Nothing takes the previous entity out of the properties view, so the old model probably lingers in the shown entities. I want to call RemoveSelectedEntityFromProperties before discarding the old entity in both places. On a container switch I also call UnregisterPropertyTranslator, since the translator is probably tied to the old container. The second spot covers re-fetching the model inside the same container.

Both helpers need a look to confirm they tolerate a null m_SelectedEntity and an unregistered translator, because the second path runs right after the first nulls the entity. A test should select each FEMSetup in turn, then assert that DataReferenceTableModel.Instance.ShownEntities no longer contains the first setup's model but does contain the second's.